The helpers on Rectangle that expand or shrink along one axis are lopsided. ExpandHorizontal and ShrinkHorizontal only move the left edge, and ExpandVertical and ShrinkVertical only move the top edge. Anyone calling ExpandHorizontal(2) reasonably expects both left and right to grow by 2, and gets a rectangle that is off-centre instead. Both opposite edges should move by the given amount, and the doc comments should say so, so layout and painting code built on these helpers comes out symmetric.

Right now ExpandHorizontal calls ExpandBy(leftright, 0, 0, 0), so only the first, left argument gets the value. ExpandVertical passes topbottom only in the second slot, which is the top. ShrinkHorizontal and ShrinkVertical do the same through ShrinkBy. The parameter names leftright and topbottom, and the existing doc text "inflate the left edge" and "the top edge", show the mismatch: the names promise both sides but the calls fill only one. The fix is to pass the same value into the opposite slot too, giving ExpandBy(leftright, 0, leftright, 0) and ExpandBy(0, topbottom, 0, topbottom), and the same for ShrinkBy. I'm keeping the four-argument ExpandBy/ShrinkBy as the single place that does the edge arithmetic rather than rewriting the bounds by hand. I'll also update the param comments for the Expand helpers so they describe both edges.

Callers may have quietly worked around the one-sided behaviour, for example by adding an extra offset or calling a helper twice. Those call sites still need a look, because with this fix they would now over-expand or over-shrink. Tests should check that ExpandHorizontal(n) moves X by −n and widens by 2n with Y and Height unchanged, and the mirror cases for the vertical and shrink helpers. They should also check that shrinking by more than half the width behaves as ShrinkBy defines it.